The left side of the levels is too cramped. The queued birds (blue, yellow, black) sit right behind the slingshot, the refugee camp and its recruit menu are jammed against them, and the cannon shell starts in a spot that doesn't suit the pig slingshot setup. Now that pigs can fling piglets at idle birds, hurt the camp, and send a long-legged monster walking left, there has to be clear ground between sling, waiting birds and camp. Spread the layout out so these interactions read clearly and can be tested at stable coordinates.

Today the waiting birds line up at x = -7.7, -8.4 and -9.1, just behind the red bird at -7. The camp object, the refugee-camp sprite and the chooser menu all sit at x = -10.5. So the last bird and the camp are only about 1.4 units apart. Anything that approaches from the right, such as a flung piglet or the walking monster, can't cleanly hit one without brushing the other. I want the birds farther back, at -9.5, -10.2 and -10.9, which keeps the 0.7 spacing between them. The camp, refuge and menu move together to -12.5 so they still share one x and the menu stays centred above the camp.

I could change spawn offsets or collider sizes instead, but moving the anchors is simpler. The recruit logic takes its positions from these objects, and the red bird at -7 and the bowl at -4.5 stay where they are. The shell in the pig-sling setup moves from (2, 0.6) to (-5, 1.4). Its FreezeAll constraint is unchanged, so it still hangs in place until something frees it. I should check that the new spot doesn't overlap the birds' launch arc in a way that triggers it early.

The camp-menu test hardcodes the old coordinates, so every move, click and option offset shifts by -2. The options become -13.25 and -11.75, keeping the ±0.75 offsets around -12.5. New tests should pin down the rest. A piglet, then a foot, dropped onto the camp at x = -12.5 should take its health to 8 and then 7, and the monster template should destroy the camp. A sow's piglet should pass the release point and kill its target bird. The monster should walk left, jump and land on a bird.